When a customer is on credit hold, Stock Pick should refuse the pick cleanly. Converting the order's pick ticket shows the credit-hold message and loads nothing. Pressing Record on the empty form should then show only "Please Enter at Least 1 Valid Line to Continue." and leave the form unrecorded. Today, a line that record validation drops still goes on to the serial-number checks, so the empty-form case can fail in an unclear way. The ticket must stay unpicked, with nothing written to its bin lines, and both outcomes need covering in the form's tests.

In frmWHStockPick, record validation loops over the grid rows. A row that qualifies sets HasItem to True. A row that doesn't is removed with flxSales.Rows.Remove(i). Control then drops into the serial check below, which reads column 9, column 6 and column 12 for row i. After the removal, index i no longer points at the row just judged. It is probably the next row, or past the last row if the removed one was last. So the serial check can run against the wrong line or an index that no longer exists. A dropped line should skip that check entirely.

The credit-hold case reaches this. Converting the ticket of a customer on hold shows "Customer is on credit hold. No further stock picks can be made to this Customer." and loads no line. The grid still probably holds a blank row, which Record removes. Only after that should the "at least 1 valid line" refusal come.

The fix is a Continue For straight after the removal. I could instead move the serial check into the branch that sets HasItem. That means re-indenting a block whose comment explains its conditions, and it risks changing the check's logic. Continue For says exactly "this row is gone, move on" and leaves the serial rules alone. I still need to check which way the loop runs. If it counts upward, skipping the row after a removal is an existing matter I should look at separately, not fold into this fix.

For the test, the existing pick test builds its whole company inline and drives the form inline, and a second scenario needs almost all of that. I'll pull the setup into a helper that builds the sample company: 10 widgets on the shelf bin in MAIN, a picking bay, and an order with its ticket for 5. The helper takes extra SQL batches, so the credit-hold test can add one update setting bitCreditHold on Blue Bay Traders. I'll also pull the UI run into a second helper: open Stock Pick from the Warehouse panel, convert, pick 4, record. Instead of asserting midway, this helper returns everything shown, in order. That is the loaded line joined with bars, each error dialog's text, and "recorded" or "not recorded" depending on whether btnRecord is still enabled.

One edge case changes the flow. With no line loaded, StartEditing(1, 6) may refuse. The old code asserted it returned true, which would break the credit-hold run. The helper edits only when StartEditing succeeds and presses Record either way. The happy-path test then asserts the sequence "SO-000000001|WIDGET|5.0000|WIDGET", "recorded". An unexpected error dialog would show up in the list and fail the comparison, which keeps the old no-errors check.

The credit-hold test should pin the full sequence. First the credit-hold message, then "|||" for the empty order number and grid cells, then the valid-line refusal, then "not recorded". It should also read the database. The ticket's bitPicked must still be 0, and tblPickTicketsDTBin must be empty. That proves the refusal wrote nothing, not just that the form said so.